The main window can crash with a null reference when no application component or project view model is loaded. This happens when the window is closing, when the application menu drop-down opens, and when the Open button is clicked. The window should handle a missing project cleanly. It should skip the save prompt, treat the project as empty for the menu items, and do nothing on Open.

Several handlers in this window dereference `_projectViewModel` or `_loadedAppComponent` without checking them. The close path reads `IsProjectEmpty` and `IsThisProjectLoadedFromAFile` to decide whether to ask "Do you want to Save the Project?". The menu drop-down handler reads the same two properties to enable Save, Save As and Close and to set the visibility of Save As. `btnOpen_Click` calls `_loadedAppComponent.OpenProject()` directly. If no component has been loaded, probably because startup failed or nothing was selected, these fields are null and every one of these handlers throws.

I'd rather guard at each use than try to guarantee the fields are always set. The window can clearly exist without a component, and a placeholder view model would hide that state. When the view model is null, the close path skips the save prompt, because there's nothing to save. The menu treats the project as empty, so Save, Save As and Close are disabled, and Save As is collapsed. Open becomes a no-op. Other uses of these fields elsewhere in the window still need a look. Tests should open the menu, click Open, and close the window with no component loaded, and expect no exception and no prompt.